The store view models (the home page, the detail frame, the category tree and the shared page base) each mix their page-specific behaviour with the same plumbing: base class wiring, constructors that store the request arguments, child view model properties, and hand-written forwarding of load, activate, deactivate and dispose to every child. This makes the page logic hard to read and easy to break when the plumbing changes. I want that shared wiring kept apart from the page behaviour. Each page's visible behaviour and lifecycle order must stay exactly as it is now.

Today StoreMainViewModel derives from PageRegionViewModelBase. Its constructor stores the AStoreManagedArgs in _currentArgument and calls ViewModelInit. It also declares FooterVM with change notification and overrides LoadModel, Activate, DeActivate and OnDispose. Those overrides forward each call to CoverFlowVM, NewProductVM and HotProductVM when they are non-null, and then call the base. OnDispose works the other way round: it calls base.OnDispose first, then disposes each child and sets it to null, footer included. The footer is only created in ViewModelInit and disposed in OnDispose. It is never loaded, activated or deactivated. DetailInfoFrameViewModel, PageViewModelBase and CategoryViewModel have the same shape: a constructor, argument storage, notifying properties and lifecycle overrides wrapped around the page-specific code.

I plan to turn each of these classes into a partial class. The base type, the constructor, FooterVM and the lifecycle overrides move into a companion part, and this part keeps only the page logic. The other option the code points to is a generic forwarding helper in PageRegionViewModelBase that walks a list of children. I am not taking that route because the ordering is not uniform: the footer is skipped for load and activate, and dispose calls the base before the children while the other three calls go children first. A shared helper would either flatten that ordering or need flags for it. A direct move keeps each override exactly as written.

ViewModelInit still reads FooterVM and _currentArgument in this part. So the companion part must declare FooterVM, and the _currentArgument field must stay reachable; it currently comes from PageViewModelBase, which is being split the same way. The base class, and for CategoryViewModel the IAStoreModelLoadable interface, should be declared in one part only. The destructors stay where they are. Any XML doc comments describing the footer and dispose behaviour need to move with their members so the notes are not lost. The same holds for the DetailInfoFrameViewModel constructor comments about DetailProductListVM staying null and the SNS buttons being set once.

I also need to check every other view model that derives from these classes and still compiles against the members being moved. That includes PageRegionViewModelBase users and anything overriding LoadModel or Activate on PageViewModelBase. One behaviour to keep: PageViewModelBase.Activate only calls LoadModel while IsLoading is true.

Tests should pin down the lifecycle contract rather than the file layout. LoadModel, Activate and DeActivate should reach all three children before the base, and should never reach the footer. After Dispose, all four child properties should be null, with a property-changed notification raised for each. The constructor should have stored the arguments before ViewModelInit runs, so FooterVM is created with the right argument.